The Questions step's view model is still built around a one-off copy of the item and has no event aggregator. Other step panels and the list page are moving to event-based updates. The Questions panel should be wired the same way so it stays in step with the item.

Today the page stores the item in Item and Parameter, then builds QuestionsPanelViewModel. It passes the item first, then the property-changed listener, Analytics, a resolved IUpdateService, ItemService, DialogService, JobManager and a resolved IFennofenScheduler. The view model therefore holds a snapshot and cannot hear item changes published elsewhere. The custom step panel is switching its UpdateService argument to EventAggregator. The list page is replacing _viewResolver with EventAggregator. The Questions panel should follow the same pattern.

I will pass ItemService in the first slot instead of the item and put EventAggregator where ItemService was. The IUpdateService argument stays where it is. Item and Parameter still get the item on the page, so its binding is unchanged. The QuestionsPanelViewModel constructor has to accept the new parameter order. It also probably needs to get the current item through the service or the aggregator; that needs a look. The RequestSpecification using looks unused after this, so I can drop it. A test should check that the panel still shows the item's questions and updates when an item-change event is published.